When a user adds an IP device action to a script event, the saved event carries the action text but not the event's structured details. These are its IP type, manufacturer, device model, function and selected action. Editing or reloading that event cannot recover what was chosen. Those details should be recorded with the event.

In this IP branch, the code first checks that device library data is loaded. If it is not, it shows the "Select Device" message and returns false. Otherwise it goes on to build NewScriptActionEntry as a string, appending ":" plus the IP address when textBoxIPAddress has text. Nothing here fills NewScriptEventVar. So the event struct probably stays empty or keeps stale values for an IP event, while the string alone holds the selection.

I plan to set the fields right after the library check passes and before the address is appended. The fields are EventType set to ScriptEventType.IP, IpManufacturer from m_DeviceManufacturerName, IpDeviceModel and IpFunction from the combo box texts, and Action from comboBoxIPAction.SelectedIndex. Placing them there means an early return on missing data leaves NewScriptEventVar untouched. I still need to check where the address ends up in the struct, and whether the code that reads the event handles a SelectedIndex of -1. A test should add an IP event and assert that every field matches the UI selections.